The test helper in this client test class that finds a UI block's RectTransform by name only returns its vertical anchored position. One test therefore repeats the same lookup inline so it can read the ClassIntro block's height. Tidy this so tests can read any property of a named block's root transform through one shared helper, without copied lookups.

Right now `Top(string block)` searches `Resources.FindObjectsOfTypeAll<RectTransform>()` for the single transform whose game object has the given name, and it returns only `anchoredPosition.y`. The Tab test also needs the ClassIntro block's `sizeDelta.y`, so it copies that whole `Single(...)` expression inline into a local `introHeight` before asserting the Toast offset. The duplication comes from the helper returning too little. I could add a second helper just for height, but that would add another helper every time a test wants a different property. Returning the RectTransform itself covers all of these cases, so I'll replace `Top` with `Root`, which returns the transform. Callers then read `anchoredPosition.y` or `sizeDelta.y` themselves.

This is a refactor only. The assertions keep their meaning: the Toast sits at -12 when no intro is shown, and at -(12 + intro height + 8) once Tab reveals ClassIntro. The `Single` call still throws if a name matches zero or several transforms, which is what I want. `Top` has to go everywhere it is used. The two Toast checks in this test use it, and I should search the rest of the file for any other callers before removing it.